PDF batch handling breaks in two ways. First, if no printer is selected, the batch throws a null reference instead of stopping cleanly. Second, merging a drawing folder's PDFs picks up every file, including non-PDFs and the earlier merged output, so merges fail or duplicate content. Only the real drawing PDFs should be merged.

In the printer handling, TVPrinters.SelectedNode.Index is read directly to see whether the first node, the "PDF" entry, is chosen. When nothing is selected, SelectedNode is null and this throws. I use a null-conditional on that check so a missing selection simply fails the comparison with 0. A later check does show "Select Printer" and return when SelectedNode is null. That return currently leaves the batch running, so in the other file I set mStop = true there, making it halt the same way Stop does.

For merging, xPDFFilesList currently takes every file from Directory.GetFiles(xDrawingFolder) before it goes to CreateCSDwgList. Because the merged document is created in that same folder, a rerun feeds the old merge back in, and any stray non-PDF file breaks the merge. I filter to names ending in ".pdf", lowercased so the test ignores case, and drop names ending in "pdf_merged.pdf". I filter inside the query rather than afterwards so that CreateCSDwgList only ever sees valid inputs. I should still check that the merged output's name really ends that way. Tests should cover a folder holding a previous merge, upper-case extensions, and a non-PDF file, plus running with no printer selected.